The axis list in the chart parameters editor shows an empty title column, even for axes that have a title. Each axis now stores its title as a Title attribute on the axis element, not as a Title child element holding Text. The list should read the title from that attribute so it appears again.

The loop over the axes of a Categories or Values element builds one ListViewItem per axis. The item's text is the Name attribute, and its image index depends on which parent element it is. For the title column, the code looks for a child "Title" element with SelectSingleNode and then reads that child's "Text" attribute. Elsewhere the schema is changing, so series titles, for example, become a plain "Title" attribute. That means the child lookup comes back null and the second column is never added. I will read the title with GetAttributeNode("Title") and use its Value.

I use GetAttributeNode here and not GetAttribute. GetAttributeNode keeps the existing null check, so an axis with no Title attribute still shows only the name column. GetAttribute would return an empty string and add a blank subitem. An empty Title attribute still adds an empty subitem, the same as an empty Text did before. A test should cover an axis with a title and an axis without one.